Nothing checks two purchase behaviours that break easily. On a machine whose culture uses a decimal comma, the amount sent to the terminal must still use a point, so the sale is approved for the right total. The customer receipt must also keep its final line.

The test class already drives the plugin through NewPluginAsync and the Purchase helper, casting to IPED and calling PurchaseAsync. No test covers a non-English culture or the end of the receipt. Both can fail without notice. If the amount is formatted or parsed with the current culture, de-DE would produce "12,34", and the terminal side would probably misread or reject it. If the receipt parser mishandles the last line, for example a final line with no trailing terminator, that line is silently dropped. I am adding tests only. If either one fails, the formatting or the line splitting needs a look.

For the culture test, I set CurrentCulture to de-DE and restore the old value in a finally block so other tests are not affected. I assert that the purchase is approved and that TotalAmount is exactly 12.34m. I expect a purchase of 60m to come back with "PIN VERIFIED" as its last receipt line, but I still need to confirm that in the simulated terminal. Last() also needs System.Linq in scope.